The read/delete/close popup menu in the work order table is placed far off-screen. With the default height of 210 its top lands at a y of 11157 points, so users cannot see or tap it. The menu should sit just below the top of the screen.

In the table source, heightDynamic is set to 210, and the ReadMenuView is then built 200 wide and centred, with x at half the screen width minus 100. Its y is computed as 53 * heightDynamic + 27, which is 11157 for 210 and far past any screen height. The comment records that figure without questioning it. The intent was clearly to stack offsets: 53 points, then the dynamic height, then 27 more. The multiplication is a typo for addition.

I am changing the operator to + so the y becomes 53 + 210 + 27 = 290, and I am updating the comment to match. The width, height, x and the button handlers stay as they are. heightDynamic may take other values in branches I should check, and addition keeps y a fixed 80 points above it in every case. A test or manual check should confirm that the menu's frame y equals 290 when heightDynamic is 210 and that the menu falls within the screen bounds.